In the connection-detection factory, two methods store a freshly built object in a local variable only to return it on the next line. This adds noise without adding meaning. Return the built values directly, with identical behaviour, so the factory reads more cleanly.

The root-connection factory method builds the HID channel and the GNP channel. It then calls Core.Connection.CreateRoot, puts the result in a local named connection, leaves a blank line, and returns that local. GetDetach does the same with its observable chain. It filters transport.DeviceConnectorEvents to EventDetach events whose Id matches transportId, applies Noop, takes one, and shares with ShareReplayHot(-1). The result goes into detachObservable, which is returned right away. Neither local is used anywhere else, so both are just a temporary name in front of a return.

I'll return each expression directly. The call arguments and the operator chain stay the same, so evaluation order, the hot-sharing behaviour and replay semantics do not change. I'm leaving the Noop call alone because its purpose is unclear and touching it isn't in scope. No callers need updating, since signatures are unchanged. Existing tests for detach handling and root creation should keep passing as they are. No new test is needed for a purely structural cleanup.